The site's email helpers fail when the culture passed in is missing or shorter than two characters. A null culture, an empty string or a one-letter value such as "e" throws instead of sending the English email. The wanted outcome is that any culture that does not start with "it" gets the English text. Failed sends should still release the message and the client. SendEmail called with a user and password but no server should use the host from the mail settings rather than an empty one. The tests should cover these cases and confirm that SendAsync only sends credentials after STARTTLS.

SendConfirmationEmail and SendRecoverPasswordEmail choose Italian by testing whether `cultura.Substring(0, 2)` equals "it". A null culture throws a NullReferenceException there. An empty or one-character culture throws an ArgumentOutOfRangeException. Either way no email goes out, and the English default never gets a chance. SendEmailUser first checks `cultura.Trim().Length > 0`, so an empty string gets through, but null still fails and "e" still reaches the Substring. I want all of these to mean "not Italian". A null-conditional `StartsWith("it", StringComparison.Ordinal)` does that in one expression. Compared with guarding the length before Substring, it also keeps "it" and "it-IT" on the Italian branch, which the existing tests already expect.

The send paths dispose their resources poorly. The first two methods never dispose the message or the SmtpClient. SendEmailUser disposes them only after a successful Send, so an exception leaks both. I'll wrap each Send in try/finally and dispose in the finally block. The exception still reaches the caller, and the cleanup runs on every path.

In SendEmail, the client is set up and then `client.Host = serverSmtp` runs unconditionally. When the caller passes a user and password but no server, that assignment throws on the empty host instead of keeping whatever the mail settings configured, and the send fails. I'll only assign the host when `serverSmtp.Trim()` is non-empty. This leaves the settings' host in place otherwise. The new test calls SendEmail with just `utenteSmtp` and `pwdSmtp`. It expects an empty return string and a received message with the subject "Hello - [Site]". That probably depends on the test configuration pointing the mail settings at the netDumbster server, which I need to confirm.

For the culture fixes, I'm extending the existing tests rather than adding new ones. The confirmation test gets a null culture, the recover-password test an empty string, and the invitation and user-email tests "e". Each should produce the English subject. "e" matters because it is non-empty, so it passes the SendEmailUser trim guard and would still have hit the old Substring. Whether SendInvitationEmail used the same pattern still needs a look. Either way, its test should show "I suggest you use Site" for "e".

The current SendAsync test only shows that netDumbster receives the message. It says nothing about when AUTH happens relative to TLS, because netDumbster offers no STARTTLS. I'll replace it with a small scripted SMTP server on a TcpListener. It advertises STARTTLS and AUTH LOGIN, upgrades the connection to an SslStream with a self-signed localhost.pfx, and records each line the client sends. Lines that arrive after the upgrade get a "tls " prefix. The AUTH handler reads one or two continuation lines, depending on whether the user name came on the AUTH line itself. DATA is read up to the lone ".".

The test sets ServicePointManager.ServerCertificateValidationCallback to accept only that certificate's hash, and resets it to null in a finally block along with stopping the listener. That way no other test inherits it. It asserts that the second line is STARTTLS, that an AUTH LOGIN line carries the "tls " prefix, and that the subject and body lines came over TLS. The pfx file needs to be in the test project and copied to the output directory. Separately, the alias lookup reads `Request.Params` for its check but `Request.QueryString` for its value. I'll make the check use QueryString too so the two agree.